The tributary pathing code in the watershed generation pipeline binds the results of its chunk lookups to numbered names such as result2/chunk2 and result3/chunk3. Nothing corresponds to a "1", and the same numbered name means different things in different methods. This makes the path-building logic hard to follow and easy to misread when debugging tributary generation. The lookups for the starting chunk, the chosen next chunk and each candidate neighbour should be named for what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Each tributary path-building step calls FindOrGenerateChunk with the water flow stage and a coordinate, then deconstructs the tuple into a result and a chunk. It throws InvalidOperationException, or in the neighbour scan skips with continue, if the result is neither Found nor Generated. After that it reads SlopeSampleData.HeightRange and WaterFlowData.CurrentLastFlowStage!.Magnitude to build a stream section. The logic is fine. The trouble is the names. The starting chunk lookup produces result2/chunk2, and the next-chunk lookup inside the loop produces result3/chunk3. The neighbour-scanning method reuses result2 next to a properly named neighborChunk. Someone reading the path builder has to keep track of which numbered chunk is which coordinate's data. The numbers also suggest an ordering that isn't real.

I'll rename by role. The starting lookup becomes startingResult and startingWatershedChunk, and the loop lookup becomes nextResult and nextWatershedChunk. In the neighbour scan, result2 becomes neighborResult to match the existing neighborChunk. I'm adding "WatershedChunk" to the chunk variables on purpose. The coordinates are already called startingChunk and nextChunk, so startingChunk is taken, and the suffix separates the loaded TChunk from its TCoordinate.

An alternative would be to pull the repeated lookup-check-throw-create-section sequence into a helper, since the starting and next cases are nearly identical. I'm not doing that here. The two throw sites share a message, but the loop site has its own comment explaining why failure there means chunk availability changed between validation and selection. The neighbour scan continues instead of throwing. Folding these together is a structural change that needs its own review. Renaming alone carries no behavioural risk.

Edge cases are limited to scoping. The numbered names live in different methods and scopes. I should check that the new names don't shadow or clash with other locals in those methods, especially around the loop body where nextChunk already exists. Every use of each renamed variable has to change together: the pattern check, the two property reads and the null-forgiving access on CurrentLastFlowStage. A missed one becomes a compile error, not a silent bug, which is reassuring. The exception messages and control flow stay as they are.

Elsewhere the same naming cleanup makes sense. The stream water cache binds its cache lookups to val, which I'll rename to cached. The chunk database creates its tables with cmd2 and cmd3, which become names describing the ChunkData and WorldConfig table creation. None of these touch behaviour or the public surface.

No new test is strictly needed, since nothing observable changes. The meaningful check is that the project builds and the existing tributary generation tests still pass. If coverage is thin, a useful test would generate a tributary from a known starting chunk. It should assert that the first section's height range and magnitude come from the starting chunk's data and each later section matches its own coordinate. That would catch anyone who later mixes up the starting and next chunk variables.